TankShow2 hard-codes the radar dimension count as the literal 5 in several places: the threshold and value array sizes and the loop that scales radarValues2. The count should be defined once so that the arrays and the loop always agree and changing the number of radar dimensions is a single edit.

TankShow2 declares radarThresholds, radarThresholds2, radarValues and radarValues2 with size 5 and walks radarValues and radarValues2 with a loop bounded by 5. Later, radarValues and radarValues2 are reassigned from GameUtility.CalcTankDimensionValus. So the size 5 in the field initializers does not govern the loop at all. What matters is that the loop bound matches whatever that call returns. I will replace every 5 with one named count, dimensionNum, which is the same cleanup being done elsewhere for magic numbers such as maxSkillNum and mPlayerNum.

It has to be a const, not a readonly or instance field, because it sizes arrays in field initializers. The threshold initializers still list five values, and C# requires the initializer length to equal the constant size. So the count must stay 5 unless those lists change too. I should also check that CalcTankDimensionValus returns dimensionNum elements, probably against the same count. A quick test should confirm that radarValues2 gets the same scaling as before.